The bulk delete of check-result detail records builds its IN list by pasting the caller's IDs straight into the SQL text. It should pass the ID list as a query parameter, matching how neighbouring queries are being moved to parameters, and delete exactly the same rows.

Right now the method joins `ids` with commas and concatenates the result into the `CheckResultDetailID in (...)` clause, then runs it with an empty `ParameterList`. The values become part of the SQL text. I can't bind a variable-length list to a plain IN clause, so I'll pass the whole comma-joined string as one `@IDs` VarChar parameter. Inside the query I'll expand it with `dbo.f_splitstr(@IDs, ',')`, selecting its `F1` column. I still need to confirm that this split function exists in the target database with that name and column. I also need to check what a VarChar size of 0 means to `addParameter`. I'm assuming it means no fixed length, so long ID lists aren't cut off, but that needs a look.

The early `return false` guard above stays as it is. Comparing `F1` against `CheckResultDetailID` probably relies on an implicit conversion, and how the function treats stray spaces or empty items is unclear. A test should delete with several IDs and with a single ID. It should check that only the matching records are removed and that other details stay. It should also check that a long list is fully honoured.